When a row has a value in column A and also in later columns, the row scan here skips column A and starts from the next filled column, so the first cell's contents are ignored. The scan should begin at the true first non-empty column, including column A, while an empty row should still give the same result as today.

The method takes the row `dong` and runs a wildcard `Find("*")` forward to get `cotDau` and backward to get `cotCuoiDong`. The forward call passes `Missing.Value` for `After`. Excel then starts searching after the range's first cell, so column 1 is checked only after the search wraps around. If column A and any later column hold values, the later column is found first and `cotDau` is wrong. If A is the only filled cell, the wrap still finds it, which is probably why the bug stays hidden. The backward search with the default start already wraps to the row's last cell, so it is correct and I leave it as it is.

I'll pass `dong.Cells[1, dong.Columns.Count]` as `After`. The forward search then wraps straight to column 1 and checks it first. I'm keeping `Find` rather than looping over every cell, and the `?.Column ?? -1` fallback for empty rows stays. A similar scan elsewhere uses the same pattern and needs the same fix. A test should pin these cases: values in A and C give a first column of 1, a value only in C gives 3, and an empty row still returns 1.